In the medical record (Bệnh án) form, Save stays disabled when the only edits are to the handover staff (Người giao hồ sơ), receiving staff (Người nhận hồ sơ), attending doctor, record-writing doctor, or the record summary date. Those edits are silently absorbed into the in-memory record instead of being noticed as changes, so the user cannot save them. These fields should count as changes like every other field. Save should turn on when any of them differs from the stored record and turn off again if they are set back.

The change-detection routine builds `en` by OR-ing together inequality checks between `mMedicalRecord_BenhAn` and the form controls, ending with `ToanBo_SoTo` against `txtSoTo_ToanBo.Value`. After that, the four staff pickers and `txtNgayTongKetBenhAn` are not compared at all. They are assigned straight into `UserID_GiaoHoSo`, `UserID_NhanHoSo`, `UserID_BacSiDieuTri`, `UserID_BacSiLamBenhAn` and `NgayTongketBenhAn`. So the baseline record moves along with the form, and these fields never make `en` true. Editing only them leaves Save disabled. The later comment says Save follows the latest comparison in both directions, and these fields break that promise.

The fix is to treat them like the other fields: extend `en` with `!stored.Equals(current)` terms, resolving each picker through `NhanVien.GetID_CodeName(BradaliaSystem.TRIM(...))` so the comparison uses the same ID form the assignment used. I am dropping the assignments rather than keeping them next to the comparisons, because keeping them would overwrite the baseline and make a revert look like a change. That would break the both-directions rule. The record itself probably still needs these values copied in when the user actually saves. I need to check the save path to confirm it reads the pickers and date from the controls, since this routine no longer does that.

On edge cases, `.Equals` is called on the stored values, so if any `UserID_*` or `NgayTongketBenhAn` can be null on a fresh record, this throws. I should look at how the record is loaded and what type these fields are. Tests should cover three cases: changing only one picker enables Save, changing only the summary date enables Save, and setting a picker back to its original value disables Save again.